The player-character sheet only shows the six standard abilities. Attributes a campaign defines beyond them, under Campaign → Attributes, never appear on the sheet, so a player cannot see or edit them. They cannot be chosen as a spellcasting ability either. Extra campaign attributes should appear on the sheet after the standard ones and be offered as casting abilities.

Right now the view model fills Attributes and CastingAbilities by looping over AbilityEditing.SheetKeys for the campaign. For each key it fetches or creates the score row with CharacterEditing.AbilityRowFor. Because of this, any CampaignAbilities entry the campaign adds beyond those keys is skipped. I'd rather not change SheetKeys itself, since other callers probably depend on it meaning "the six". Instead I'll build the key list here. I take the SheetKeys keys first, then the campaign's CampaignAbilities labels ordered by Ordinal and then Label.

A campaign's stored rows can include the six themselves, so I apply Distinct to avoid duplicate boxes. The six keep their place at the front. I pass plain strings to AbilityRowFor, and it creates rows on first use. A test should open a character in a campaign with an extra attribute and check three things: the attribute appears once, it comes after the six, and it is listed among the casting abilities.